The declaration business code is cluttered with casts that do nothing. Values written to spread cells are cast to object before being assigned to a property that already takes object. Conditional flags are written as "(object)1 : (object)0". Nullable doubles are re-cast to double, and int values are cast to int. A sheet info is cast to its own type just to be compared with null. The noise makes the logic harder to read and review. The wanted outcome is the same code without the redundant casts, with no change to what any cell receives.

In this file, several places assign to a FarPoint cell's Value with an explicit object cast. strReturn is cast when it is written into column colE - 1. Sixteen cells for rows 28 to 31, columns A to D, are zeroed with "(object)0". defaultValue is cast before it is written and the cell is locked. In ThayDoiToKhai28Den31_a_c, the guard also casts ToKhaiInfo.SheetInfos[1] to HTKKCMCSheetInfo just to test it against null. The same pattern appears in sibling business classes. There, the "has appendix" flags are written as ternaries of boxed 1 and 0, t1 and r1 are wrapped in (int) inside cell indexers and calls, and a previous-period value is written as (double)(ct101 ?? 0).

None of these casts change anything. Value is typed as object, so assigning an int literal, a string or defaultValue goes through the same implicit boxing or reference conversion the explicit cast does. In the ternaries, both branches are int once the casts go, so the result is an int that gets boxed on assignment. That is the same boxed Int32 as before, not some other numeric type. ct101 is a double?, so ct101 ?? 0 already gives a double, and the stored value stays a boxed double. Dropping (int) is harmless as long as t1 and r1 are already int. I still need to check their declarations, because if either is wider, the cast is a real narrowing and must stay.

The null guard is the one spot to read carefully. Other code in the file reaches ToKhaiInfo.SheetInfos[0].Tables without any cast, which suggests SheetInfos is already typed as HTKKCMCSheetInfo. If so, the cast is an identity conversion. I also need to check that HTKKCMCSheetInfo does not overload ==. If it did, dropping the cast could change which comparison runs. I expect the result to be a plain reference null check either way, but I'll confirm it.

I could try to enforce this with an analyzer rule or a project-wide regex replace. But the casts are spread across files with slightly different spacing, such as "(object) 0". Some int casts may also be real conversions. Editing each site by hand, checking the operand's type as I go, is slower but will not silently turn a needed conversion into a compile error or a different overload. I'll apply the same edits to the sibling business files so the style stays consistent across declarations.

For edge cases, a null strReturn stays null, because a null string converts to a null object. defaultValue keeps whatever runtime type it has. The locking logic, and the row bounds around it (rowIndex from FirstDataLineCell[1] + 1 up to but not including LastDataLineCell[1] + 2 + lastRow), stay exactly as they are. The index arithmetic with i, RowDataStart + j - 1 and the Cell28A..Cell31D offsets is untouched.

A test should pin down the runtime types and values that land in the cells, since that is where a careless cast removal would show. After ThayDoiToKhai28Den31_a_c runs with both sheets present, each of the sixteen target cells should hold an Int32 zero. The method should return early when SheetInfos[1] is null. The appendix flag cells should hold Int32 1 or 0 depending on whether the appendix sheet info exists. The previous-period cell should hold a double, 0.0 when ct101 is null. Comparing these against values captured before the edit guards against any behaviour change.